When the server reports no active orders (the orders list is null), the active-orders list also drops the show-all button and then has to rebuild it. The button should stay in place through that refresh and only be added or removed by its own logic. Removing and re-adding it causes needless churn in the list.

The loop over _activeOrdersUnfiltered drops any item whose Order is no longer in the server list. When orders is null, the condition is true for every entry, so _showAllButton is removed along with the real order items. The comment already admits this: the button is taken out and put back later if it is still needed. The result is a spurious change flag and a remove-then-add of the same button on every empty refresh.

The fix is to skip _showAllButton in the removal check, so that only real order items are pruned here. The button's presence stays with the code that follows. I would rather keep it out of this loop than patch the re-add step, because this loop is only meant to prune stale orders. The existing null check on orderItem still guards the Contains call. That later show-all code probably needs a look to confirm it removes the button when it is no longer needed, since this loop won't anymore. A test should refresh with null orders and check that only order items are removed and the button instance is kept.